The routine that flips each packed face code in an array to the neighbouring tetrahedron's side takes its stride from a refinement-mode setting, not from the element's face count. Codes should be packed with the tetrahedron's real face count, and the result should be written back consistently.

For each entry, the loop reads a code, finds the neighbour p across that face, and gets the local side with Mesh.find_boundary(p, n). It packs p * j + boundary and writes the result back at the same index with setAt. The stride j comes from RefineMode.FacesPerCell. That value is a refinement-mode enum and only matches the face count by chance. Other parts of MeshRefiner4 decode these codes as code / sides and code % sides, so every site has to use one source. I'll take j from TetrahedronElement<T1>.SideCount.Faces, which is what the face-packing sites elsewhere in this class now use.

For the write-back I'll use insert in place of setAt, to match the other face-array writes in this class. I still need to check how insert handles an index that already holds a value, so that the array length doesn't change inside the loop. I also need to check how a boundary face with no neighbour gets through Mesh.neighbor. A test should pack and flip a known shared face, then check that code / stride gives the neighbour and code % stride gives a local side below four.